Paging through the wine list loses the final entry: tapping next never reaches the last wine, such as "La Fiera Pinot Grigio 2016", even from search results. Wine detail descriptions are also cut off at the first tag. Users should see the whole list and the full first description paragraph.

In the scroll setup loop, the end of the list is detected by testing `selected[i + 1]` against the -1 sentinel, one slot ahead of the entry being handled. `GM.donescroll` is therefore probably set one item early, so the last real wine never reaches a page. The fix is to test `selected[i]` itself. The paging total in `nextbutton` also has to change: `max` becomes `GM.maxwines + 2`. Other tests that tap an item by its `border` index after paging may then point at a different slot and need checking. A test should confirm that the last label after next, on both the default list and a search, is the final wine.

For descriptions, `test4.Split("<br>"[0])` splits on the single character '<'. Only the text before the first tag of any kind survives, which gives "Ripe cassis and ". Splitting on the whole "<br>" string keeps the first paragraph. The existing `<b>` and `</b>` replacements then clean it, giving "Ripe cassis and cedar  with sweet spice.". `StringSplitOptions` needs `System` in scope, so the usings need a look.